Two faults show up when driving an EFx32 part through the programmer. First, reading one range several slices at a time gives wrong data: each slice after the first should continue where the previous one ended, but every slice comes back from the same place. Whole-image reads look fine, so this only affects callers that stream a range in slices. Second, when the SWD read inside `SWD_Compare32` fails, the failure is only logged and the compare carries on using whatever is in the data word. A failed read must always count as a failed compare.

In the AlgoSiuEFx32 read path, a range starts with BeginRange, which probably sets `_readOffset`. Each slice's Read then fetches from that offset and throws a ViperException if the response is bad. Nothing moves the offset forward after a good read, so the second slice in a range reads the same bytes as the first. The fix is to add `dataSlice.Length` to `_readOffset` once the response has been checked. That puts the advance after the error throw, so a failed slice does not move the offset. I prefer this to working the address out from each slice's own SliceOffset, because the range model already keeps a running offset and other callers probably rely on it.

In `SWD_Compare32`, a nonzero status from WaitCommandExecution is logged, but the code still reads MB_DATA and compares it. A stale data word could match the expected value and hide the fault. The fix is to return true, the failed-compare result, right after logging. The log message stays as it is.

For the range read, the test gets the "Read" operation as IProduceDataV3 and calls BeginRange at offset 0. It reads two consecutive slices using a small IMultiSlice helper, whose SliceOffset is the region's base slice plus the index. The test checks that the two slices joined together equal the first two slice-sizes of the image. Before the fix, the second slice would repeat the first. For the compare, the test sets the bench FPGA socket to null so the SWD read fails, then asserts that `SWD_Compare32` returns true. It uses a zero expected value, so the test does not depend on what the data word happens to hold.